When I click Start, the form freezes until the task is done. The progress bar never visibly moves, and the window does not repaint or respond during the work. The work should run without blocking the form so that intermediate progress shows up. The test should prove that intermediate progress actually appears.

Right now btnStart_Click calls Ebk.MacheWas directly on the UI thread. All the progressing events fire and update prgFortschritt, but nothing gets painted until the click handler returns. I'll move MacheWas onto a worker with Task.Run. Because of that, Ebk_Start, Ebk_progressing and Ebk_End get called off the UI thread, so each one has to check InvokeRequired and re-invoke itself through its own delegate type. I'm using a blocking Invoke rather than BeginInvoke, so the worker waits for each UI update to finish before it continues. The existing test assumed PerformClick only returned once everything was done, message box included. That no longer holds: the click now returns immediately.

So the test needs to pump messages with Application.DoEvents. It should keep pumping until the message-closing timer has dismissed the box and btnStart is enabled again. While it pumps, it records whether prgFortschritt ever held a value strictly between 0 and Maximum. That observation replaces the old bare check that the message was closed. The final-state assertions stay as they are: Value equals Maximum, the bar is hidden, and the button is enabled. One risk is that the loop has no timeout, so a hang would stall the test run.